When code elsewhere in the app asks the quotes module to show a board together with a particular contract, the board appears but that contract is not always focused. This matters most when the board is shown on an existing quotes page, and also when it opens in a new pane. The wanted outcome: the requested contract is the focused row in the grid in both cases, so the user lands straight on the quote they asked for.

Right now the view model's InitCodeID is a plain auto-property. It only records which contract to locate to "after loading". If the board is already loaded when the code arrives, nothing uses it. That happens when QuotesUC.SelectQuotesType hands the code over only after the board has been picked. In that case the grid keeps whatever row it had, and the caller's contract is not focused. I'm turning InitCodeID into a property with a backing field. Its setter stores the value and, when the value is not default(NativeCodeID), calls view.LocateToCode(value, TopRowIndex) straight away. I prefer this to adding a second locate call in each caller, since every path that sets the code then focuses it. I still need to check that the existing after-load locate and the new immediate one don't fight each other. I also need to check that locating before the rows exist is harmless.

The test covers both entry points. The first is QuoteUCHelper.ActivateQuotesTypeUI on the current page with the DCE m board and m2509. The second is QuoteUCHelper.OpenQuotesPage with the SHFE rb board and rb2510, with a Quotes factory registered so that a new pane opens. For each, it asserts the board title and that the focused grid row's code matches the request. A small FocusedCode helper reads the focused row through Table and Codes. I'm also adding a focused-code assertion to the existing reopen test.